Two supplier-invoice behaviours have no automated coverage. The first is importing a payment slip (PVR), which should find the supplier and fill in the account, currency and total, or fail with a clear message when no supplier matches. The second is the warning given when the invoice's VAT activity is cash-basis but its causal is not. I want tests that pin both down so regressions show up.

The existing scenarios build a `Host` over the shared fixture and assert on the events and messages it collects. I plan to do the same here. I feed `ImportPVR` a 42-character EUR slip whose supplier code matches our test supplier and whose amount encodes 125.50. I expect exactly three events in order: `CONTO__CF:13002`, `CODVALU_N:0` and `TOTALEDOC:125,5`. The decimal comma is the locale formatting and is worth fixing in the assertion. A malformed string such as "99999X" must return False and report that no supplier was found, so the failure path gets covered in the same test.

For the VAT-for-cash check, I open a new document dated 28/02/2026 and validate causal 201. `CheckIvaDiCassa` should pass quietly while activity 50 is not cash-basis. To reach the warning branch I flip `tb_subforn` to 'S' on that activity and expect it to still return True but warn about the non-cash causal. Since the fixture is shared, I restore the row in a Finally block so other tests are not affected.